When the menu starts in demonstration mode, the general company record (id_azienda 1) is never loaded, so anything later on the form that relies on it gets no company data. The record should load every time the menu opens, whatever the mode.

Right now idaziendagenerale gets id_azienda = 1 and is filled by manager_tabella_azienda.dettagli_record inside the Try block of the first branch. The Else branch only appends " - Modalità dimostrativa" to lblnotpag and never touches the record. In demo mode the record is probably left with only the id set and the other fields empty. There is a second problem: any failure while loading it falls into the Catch, which shows "Attenzione licenza non valida". That message has nothing to do with the real cause.

I will move the load to just after End If, so it runs on both paths, before the anno di esercizio lookup that follows. I am not copying it into the Else branch as well, because one call site is simpler. After the move, a load error is no longer caught by that Catch. I need to decide whether it needs its own handling. A test should open the menu in demo mode and check that the company details are filled in.